Two problems in the draw classes. Checking a menu tree for changes passes the item data where the suspect menu belongs, so changes can be misreported. Deleting an element by symbol ID can crash while its children remove themselves. Both should work reliably.

When the code checks whether the menu tree changed, it calls SDChCmenuInterface.SDChCmenuAquireTree with itemDataPtr as both the first and second argument. suspectMenuPtr is already in scope, and the second slot is clearly meant for it. Passing the item pointer twice makes the comparison look at the wrong tree, so changesHappen can be set wrongly or missed. I'll pass suspectMenuPtr there and leave parentHistory and the final 0 unchanged.

In the delete path, the loop walks DrawList directly and calls childDraw.DeleteElement(symbolID) on each child. If that call removes entries from DrawList, which is probably how a match is dropped, the enumerator fails with a "collection was modified" error. I could loop backwards by index. Iterating over a ToList() snapshot is simpler and keeps the current order. I need to confirm System.Linq is imported. With a snapshot, a child that a sibling's deletion already took out of the list still gets DeleteElement called on it, so I should check that this does no harm. Tests should delete a symbol whose child removes itself and expect no exception, with the rest of the tree intact, and should check that a real menu change sets changesHappen.